The UI library in the TelmeDor namespace has renamed its NCT-prefixed types to a VELRETOR prefix. These include the message box, its buttons, icon and default-button enums, the dialog result, and the buttons, labels and form panel base. This file still uses the old names in its SoE export/import error, warning, question and completion dialogs, so it no longer matches the library and will probably not build. Every message box here needs to use the renamed types. The text, buttons, icons and default buttons must stay as they are, and so must the Yes check on the preoperational import question.

Today this file pops up several dialogs through TelmeDor.NCTMessageBox.Show. There is an error box when an export throws, which shows e.Message with code 0xC0F0. Another says "Invalid SoE channel index!" with 0xC108, with timerStopped set to true around it and back to false after. A warning lists missing IDNs with their count. A Yes/No question asks about PAR_MSG_IMPORTPREOPFAILED. There is a plain import-complete notice, an error box with tString, and an info box saying the function only applies to Northwind servo drives. Each full call passes null as owner, a text, a caption from CommonText or "Info", and values from NCTMessageBoxButtons, NCTMessageBoxIcon and NCTMessageBoxDefaultButton.

The need comes from the UI library. Its types now carry the VELRETOR prefix: VELRETORMessageBox, VELRETORMessageBoxButtons, VELRETORMessageBoxIcon, VELRETORMessageBoxDefaultButton and VELRETORDialogResult. The sibling views are moving to the same names at the same time. In one of them, the dResultInitCmdProtocol and dResultInitCmdExistence fields become VELRETORDialogResult. Another switches its nctButton_ fields to VELRETORButton and its labels to VELRETORLabel. The same one also moves its parentForm field and SetParentForm to VELRETORFormPanelBase. Once the old names are gone, this file's calls probably stop compiling. So the job is a like-for-like rename of the type names. No call changes shape.

I could wrap the message box in a local helper, or add aliases that map the old names to the new ones, so the file would not care about the prefix. The other files, though, spell the new names out directly at each call site. A shim here would leave this file as the odd one out, and the old prefix would live on in a place that hides the real type. Renaming in place keeps it consistent and easy to grep.

The one spot that needs care is the preoperational import question. Its result is compared with NCTDialogResult.Yes, and on Yes it sets importState to ImportStates.stDoDownload and clears timerStopped. That comparison has to become VELRETORDialogResult.Yes, or the branch would mix two types. One call here has only two arguments: the import-complete notice passes null and SOE_MSG_IMPORTCOMPLETE. That overload presumably still exists on the renamed class, since another file uses the two-argument form with pForm. The icon None used in the missing-IDN warning and Information used in the Northwind notice also need to exist on the new icon enum, which is worth a quick check. I leave the nct-prefixed field and control names alone. The sibling files keep names like nctButton_Advanced, and this file's hunks touch no field names.

Beyond the message boxes, I will search the rest of this file for any leftover NCT-prefixed type, such as buttons, labels or a form base in the designer region. I will do the same for the other callers in the project, because one leftover reference would break the build. The text this file feeds the dialogs stays the same: ZentaDex_Resource strings, the hard-coded error codes, and the "Info" caption. The SetMessageBox delegate call before the export error box is not part of this either.

There is little logic to test. The main proof is that the project builds with no NCT type left. A manual or UI-level check should confirm three things. First, the export failure still shows an OK-only error dialog carrying 0xC0F0. Second, answering Yes to the preoperational import question still moves the import into the download state, and No does not. Third, the invalid channel path still toggles timerStopped around the dialog. If the dialog can be driven in tests, asserting the returned VELRETORDialogResult on the Yes path pins down the only branching behaviour this rename touches.